The private helper that turns a file path into a native UTF-8 buffer is called Ascii2UTF8. It does not convert from ASCII at all. It encodes any .NET string as UTF-8 and adds a terminating zero, and its own doc comment has to start with "Despite the name" to say so. Anyone reading the TIF and PDF conversion code is misled about what happens to non-ASCII paths. I want the helper's name and its doc comment to say what it really does, and the behaviour must stay exactly as it is.

Today Ascii2UTF8 calls Encoding.UTF8.GetBytes on the path. It allocates the byte count plus one with Marshal.AllocHGlobal, fills in the bytes and the trailing zero, and returns the pointer. The caller frees it with FreeHGlobal. The name implies an ASCII input, or some ASCII-specific step, but the method takes any string and emits UTF-8. That is why the summary has to open with "Despite the name". The fix is to rename the method so it reads like the framework's own Marshal.StringToHGlobalAnsi and StringToHGlobalUni, and then drop the apologetic wording from the comment. I considered leaving the name and only improving the comment, but the call sites would still mislead anyone who never opens the doc. A public or shared utility would also be overkill, because the helper is private and only this class uses it.

The method is private, so the call sites in this file should be the only ones to update, though I'll search the project to confirm. There are four: the per-image loop feeding AddFileToTIFList, the destination path passed to ConvertToTif, the per-image loop feeding AddFileToPDFList, and the destination path passed to ConvertToPDF. The body stays as it is. The "a.pdf" example in the comment (5 bytes plus the terminator, 6 in all) stays valid, and so does the note that the caller frees the result with FreeHGlobal.

The behaviour should not change, so any test just needs to pin down the existing contract. A path containing non-ASCII characters should produce exactly its UTF-8 bytes followed by a single zero byte. For "a.pdf" the buffer should be 6 bytes with a zero last. Because the method is private, this is probably easiest to check through the public TIF and PDF conversion entry points, using a non-ASCII path.